The server manager has several readability problems that make it easy to get wrong. The manual split feature is misspelled "Spit" throughout: its callback, request method and request/response types. The server port and the login result codes are bare numbers whose meaning isn't stated. The game-table event parses its JSON twice for no reason. The tournament handler uses unclear variable names. I want the spelling corrected everywhere the feature is used and the magic numbers given meaningful names. Connection, login and event behaviour must stay exactly the same, since callers and the server depend on them.

Today the manager exposes `ManualSpitCallback` and `ManualSpitRequest(ManualSpitRequest model)`. On the "MANUAL_SPLIT" command it deserializes the packet into a `ManualSpitResponse`. The command string is spelled correctly, but the code around it is not. `GamePlay` subscribes to the callback and sends the request, and the two model classes carry the same typo. Every later reader has to remember the odd spelling, so I want to rename it to "Split" everywhere at once. Because C# won't compile a half-done rename, I need to cover the two model classes, the manager's field, method and handler, and the `GamePlay` subscription, handler and both request sends.

The literals are the other smell. `cfg.Port = Convert.ToInt32(9933)` converts an int to an int and hides what the number is. The login callbacks pass a bare 200 on success and a bare 2 on two different failures. One is the extension-response failure that logs out first. The other is the SFS login-error handler that builds a `PlayerInfoResponse` with errorCode "1". I'll route these through named constants: `KpConstants.ServerDetails.TcpPort` and `KpConstants.ResultCode.SUCCESS`, `LOGIN_ERROR` and `SFS_LOGIN_ERROR`. If those members don't exist yet they need adding. `TcpPort` must be 9933 and `SUCCESS` must be 200. Both error constants have to stay 2 unless I confirm that every consumer of `LoginSignUpCallback` is ready for distinct codes. Naming the two failure paths separately documents that they are different situations without changing what listeners receive. I considered reusing a single error constant, but that would throw away the distinction the code already makes between the two paths.

In the "GAME_TABLE_EVENT" branch the response is read into `JsonData`, deserialized into `GameTableResponse`, and then deserialized again into the same variable. The second call is pure waste. I'll parse once inline, in the same shape the other command branches use, so the handler matches its neighbours. The result passed to `GameTableResponseCallback` is unchanged.

In "TOURNAMENT_DATA" the locals `payLoad_Research_data` and `component` don't describe what they hold. I'll rename them to `responsePacketString` and `subType`, since they hold the RESPONSE_PACKET text and the TOURNAMENT_DATA_EVENT_SUBTYPE. The branch conditions and the callbacks they reach stay the same. While touching `GamePlay` for the rename, a few of its locals are similarly vague, such as the selected-card lookup and a nested timer lambda parameter, so I'll give those clearer names too.

Edge cases: renaming the model classes changes only the C# type names. The serialized field names, `errorCode`, `success`, `USER_ID`, `TABLE_ID` and so on, are untouched. The packet keys "MANUAL_SPLIT", "RESPONSE_PACKET" and "GAME_TYPE" also stay as they are, so the wire format shouldn't change. I still need to search for any other reference to the old names, such as prefabs, reflection or other scripts, because a string-based lookup wouldn't be caught by the compiler.

For tests, I want a check that the connect config still uses port 9933. Successful login should report code 200, and both failure paths should still report 2. A "MANUAL_SPLIT" event should reach `ManualSplitCallback` with a populated `ManualSplitResponse`. A "GAME_TABLE_EVENT" should still deliver one correctly parsed model. Each tournament subtype should still fire its matching callback.